The Redshift-to-Snowflake refresh materialized view replacers no longer build against the updated shared AST and EWI libraries. The comment-position, name-format and keyword enums they use have been renamed, and the refresh node's `CascadeOrRestrict` kind appears to be typed as the general `Keyword` enum now. Update these replacers and the helper that detects `CASCADE`/`RESTRICT` so the project compiles again. The output must not change: the same issues attach to the same statements, placed above them, and a `CASCADE` refresh still names the view it refers to.

Right now `RSRefreshMaterializedViewReplacer` attaches `RSMaterializedViewCascadeRefreshPlaceholder` with `CommentPos.Top`. It passes the view name formatted with `NameFormat.Path | NameFormat.Quoted`. It attaches `RSMaterializedViewRestrictRefreshPlaceholder` with no arguments. The unsupported-option replacer returns the original node with `RSMaterializedViewRefreshUnsupportedOption` and the option text. `IsCascade` and `IsRestrict` call `HasTrailingKeyword`, which compares `CascadeOrRestrict.Value.Kind` to `CascadeRestrictKeyword.CASCADE` or `.RESTRICT`. The shared library renamed these members. Other replacers are being moved in the same way: `Top` to `Above`, `Inline` to `Right`, and several name formats to `SimpleQualified`. So this file breaks only because of the renames and the retyped `Kind`. Its logic is not wrong.

The simplest fix is to rename in place. I use `CommentPos.Above` in all three decoration calls and the Pascal-cased `Cascade`/`Restrict` members. The name becomes `SimpleQualified`. As I write it, the expression ORs that flag with itself, which is the same as using `SimpleQualified` once. The comment above that call says the quoted path is passed. I still need to check whether `SimpleQualified` keeps quoted identifiers, or whether the comment or the expected EWI text needs updating.

In `HasTrailingKeyword`, `Kind` now appears to be a `Miberia.AnsiSql.AST.Keyword`. So I cast `expected` to that type instead of changing the public signatures of `IsCascade`/`IsRestrict`. That keeps the rest of the support class untouched. The catch is that an enum cast compares underlying numeric values, not member names. Before relying on it, I need to confirm that `CascadeRestrictKeyword.Cascade` and `Restrict` share values with the matching `Keyword` members. If they don't, every check quietly returns false and no EWI is emitted. The null check and the `HasValue` guard stay as they are.

Tests should pin three things. A refresh with `CASCADE` gets the cascade placeholder above the statement, with the view name rendered the same way as before. A refresh with `RESTRICT` gets the restrict placeholder. A refresh with an unsupported or unrecognized trailing option comes back unchanged with the unsupported-option issue. I also want one test where neither keyword is present, to prove the cast doesn't match by accident.